The static field that holds the server-articles init callback has the opaque name SACB, which fits neither its purpose nor the trailing-underscore style used for similar callback fields such as social_data_cb_. Give it a clear, consistent name so the wrapper reads like the rest of the API layer, with no change in behaviour.

Right now the class keeps one static ServerArticlesInitCallBack in SACB. The public init method returns early in the editor or when Core is not initialized. Otherwise it stores the caller's handler before calling Forwarding.Articles.ServerArticlesInit with the static InitCallBack trampoline, and that trampoline forwards to the stored handler if one is set. The logic is fine. Only the name is a problem: an all-caps abbreviation reads like a constant and tells nothing. Sibling files are getting the same kind of cleanup, for example user_id_ptr and MILLISECONDS_PER_SECOND, so I'm renaming the field to init_cb_ to match.

This is a pure rename of a private field, so nothing outside the class can reference it and no callers need to change. I'm keeping the order intact, so the handler is still assigned before the native init call and a callback fired during init still gets forwarded. The InitCallBack method name has to stay as it is because native code calls it under AOT, and its odd log text also stays. A test would only confirm that a callback fired during init still reaches the handler.